When a scan cannot use one or more catalogs, the scan result gives no account of this. Callers see the overall return code and the up-to-date and failed updates, but not which catalog locations failed or why. The result should carry that list, so problems can be diagnosed.

The scan result class already gathers several lists: up-to-date updates, failed updates and diagnostic messages. It also holds a return code, auxiliary flags and a custom-catalog flag. Each list has a private readonly backing field plus small add and get accessors. Nothing in it records catalogs that the scan looked at but could not use. A caller can only guess from the return code or dig through free-text diagnostics. I want a structured record per catalog, with its location and the reason it failed. The new domain type SupportedCatalogInformation holds exactly that.

I follow the existing pattern: a readonly list initialised empty, an AddFailedCatalog method, and a getter that returns the live list, the same as GetFailedTorritixUpdatePackageInfoList. Putting a catalog's details into a diagnostic message string would lose the structure callers need. The scan code that detects a bad catalog probably still has to call the add method, and that needs a look. A test should check that the list starts empty and keeps added entries in order.